The AD value and AD threshold fields on the settings page never fill in. The readback always fails because a four-byte conversion is run on the two-byte reply. Separately, the set-key result check in the AD threshold code asks about the print width key instead of the AD threshold key. Both fields should show the device's values correctly, and the result check should report on the AD threshold setting.

When the AD values are read, the code sends the query, sleeps 30 ms, reads into a two-byte buffer and calls BitConverter.ToInt32 on it. ToInt32 needs four bytes from the start index, so on a two-byte array it throws instead of returning a number, and neither txtAdValue nor txtAdThreshold gets set. The reply is two bytes, so I'll convert with BitConverter.ToUInt16. I prefer that to ToInt16 because an AD reading or threshold is probably never negative, and the unsigned read keeps values above 32767 from showing as negative numbers. The buffer starts zeroed, so a short read still gives a number rather than an exception. BitConverter follows the host's byte order. Little-endian is probably right here, but I should confirm the device sends the low byte first.

In the branch where tmpfIsDevReadSetKeyRes is true, DevReadSetKeyRes is passed Command_Key.PARA_print_width. That looks copied from the print width handler, so the result reflects the wrong key. I'll pass PARA_AdThreshold instead. A test should feed the two bytes 0x34, 0x12 and expect 4660, feed 0xFF, 0xFF and expect 65535, and check that the set-key readback queries PARA_AdThreshold.